Every card's RemoveCardEffect does the same thing: it looks up its effect component on the player and destroys it. Each file names that local variable differently (r, e, p, a, el, vr, bm, shield, bubble). Make the naming the same across the cards so they read alike and are easier to review and keep in step.

In this card, RemoveCardEffect fetches the RulersAuthorityEffect from player.gameObject into a local called r. If the component exists, it passes it to UnityEngine.Object.DestroyImmediate. Nothing about that behaviour is wrong. The problem is the name. r says nothing, and the sibling cards use their own one-letter or ad hoc names for the same pattern. That makes the cards harder to compare side by side and easier to copy wrongly. I'll rename the local to effect here and in the other cards' removal methods. That is simpler than adding a shared helper, which would change structure when all I want is consistency.

The null guard, the immediate destroy and the comment stay exactly as they are, so no runtime behaviour changes. There is nothing new for a test to pin down. It only needs to confirm the project still compiles, and that removing the card still strips the component when one is attached and does nothing when none is present.